The clip tests leak state into each other. The GIF/audio clip test records whatever sound is playing, so the hum of a banner or debrief screen ends up in the captured audio. The daily clip reel opens after every day in every test and holds up the after-day steps. Tests should get a clean clip with no screen sound. Only the reel's own test should see the reel.

The gif-and-audio test in ClipTests turns on Settings.SaveGif and sets ClipAudioQuality to High. It then kills Ada by mauling and settles the photo. Any sound the mod's own screens make while it records, such as a banner's or a debrief's hum, goes into the clip audio. That makes the recorded audio depend on which screens happen to be up. I'll save Settings.SoundVolume, set it to 0 around the recording, and restore it with the other settings. Muting here is simpler and more robust than trying to close each screen before recording.

The reel is the other problem. Game.CloseScreens currently presses Escape whenever ClipReel.IsOpen. That is a workaround for the reel popping up after every EndDay and blocking the after-day steps. Game.Start will turn Settings.ClipReel off by default and the Escape press goes away. The reel test then needs to switch ClipReel on just before Lobby.EndDay and off again in its finally block, so a failed run doesn't leave it on for later tests. The reel test should still see ClipReel.IsOpen within its 1200-step wait. The gif test's audio should hold no screen sound.